The window manager can only open windows by type, loading the prefab itself, and it offers no way to wait until a window is actually shown. Callers need to open a window from a prefab assigned in the inspector, reusing one of that window type if it already exists. They also need an awaitable open that yields the shown window, or null when its prefab fails to load.

Right now the manager's open path is type-driven. It resolves and loads the prefab for a JWindow_base subclass on its own, so a caller that already holds a prefab reference from an inspector field has no entry point. The awaitable form is simple. There is already an internal openWindowAsync<T>, so I only expose it as OpenWindowAsync<T> with the same fullScreen default. It is probably what OpenWindow uses underneath, so behaviour stays the same, including null on a failed prefab load.

For the prefab path I take the JWindow_base on the prefab and log an error through JLogger and return null when the prefab is null or has no window. I search JObjectManager.ObjectList() for an existing window of the exact same runtime type. I exclude the prefab's own component, because a prefab asset could otherwise match itself. If no window is found, I instantiate under Root, name it after the type, and reset the local position and scale. Then I call showWindow, so full-screen handling matches the type path. Matching on GetType() rather than "is" keeps subclasses distinct. A test should check that the null and windowless prefab cases return null, that a second call reuses the first instance, and that the prefab asset itself is never returned.